The message-formatting notes mislead readers. The header says bold is written as *bold*, but chat bold is the double-asterisk form, **bold**. A comment in the closing-mark search calls "a * b * c" three stars when it has two. The search position in that loop also has a name, from2, that says nothing about what it holds. The comments should describe the markup people actually type, and the loop should read clearly to the next person working on it.

The closing-mark search keeps two positions. `from` is fixed, and the loop gives up when the match lands exactly on it. The second position, `from2`, starts equal to `from` and moves past each rejected candidate. It feeds either a plain ordinal `IndexOf` for backtick marks or `IndexOutsideCode` for the others. Three cases push it to `close + 1`: a star or underscore after whitespace, an underscore followed by a letter or digit, and a single star next to another star. That last rule suggests a doubled star is handled as its own mark, which is why the header's `*bold*` looks wrong. The header should show `**bold**`, though I should check how the single-star mark is styled before relying on that. The "three stars" remark on the whitespace rule is simply a miscount, since "a * b * c" has two.

None of this needs a change in behaviour. I'll rename `from2` to `searchFrom` so it reads as "where the next search starts". That keeps it separate from `from`, which the loop still compares against. The rename has to reach both search calls and all three skip branches, or the loop won't compile. I'm leaving the loop structure alone, because reshaping it would risk changing which candidates get skipped. A test, if one is added, should confirm that "a * b * c" stays plain, that i_d is not emphasis, and that the documented `**bold**` form comes out bold.